Several names in the datastore unit-conversion logic say the wrong thing. The method that turns stored seconds into "hh:mm" text and the timespan format it parses both say "column" when they mean a colon. The two date formats that use dashes, such as 31-12-2024, are labelled "colon". The method documented as returning total minutes (2h 15m gives 135) is paired with values that are stored as seconds. There are also cryptic locals such as K, d, minuts, _cq, b and v. Please give these accurate names and documentation so readers stop misreading the code. Behaviour must stay exactly the same.

The conversion code has two groups of helpers. One group displays stored values: the DATE path parses a long and builds a DateTime, and the TIMESPAN path calls FromSecondsToColumn. The comment above that call says the stored value is seconds shown as hh:mm, so 5400 becomes "01:30". The other group detects input formats with regex tables keyed by ParameterTypes. TIMESPAN_WITH_COLUMN_FORMATTING matches digits, a colon, then digits. DATE_WITH_COLON_BETWEEN and its _AND_TIME variant match day-month-year separated by dashes and are parsed with "dd-MM-yyyy". Nothing about the behaviour is wrong. The names are. "Column" should be "colon", and the dash formats are called colon formats, which is a trap for anyone adding a real colon-separated date later.

CalculateMinutes is the bigger worry. The interface comment says h 2 and m 15 give 135. But ConvertFromHMFormat feeds its result into the same TIMESPAN storage that FromSecondsToColumn reads as seconds, so the method probably returns seconds already. Before I rename it to CalculateSeconds and change the documented example to 8100, I'll read its body and confirm that. If it really returns minutes, then there is a bug and a rename is the wrong fix. I only want to fix the name and the doc here.

I'm doing plain renames, not adding aliases or wrapper methods, because the goal is to stop the wrong words from spreading. Keeping the old names as obsolete forwards would leave them visible in IntelliSense. The renames reach outside this file. The ParameterTypes enum members change where the enum is declared, in the mapping that sends timespan formats to UnitType.TIMESPAN and date formats to UnitType.DATETIME, and in every switch here that parses or normalizes dates. The interface signatures for FromSecondsToColon and CalculateSeconds change along with it. The compiler will catch any switch case or caller I miss. It will not catch enum names that are persisted or serialized as strings. I need to check that ParameterTypes is never stored or exchanged by name, or renaming a member would break existing data. Date_WITH_DOT_BETWEEN_AND_TIME has odd casing, but I'm leaving it alone to keep this change focused.

The locals get the same treatment. In the date formatter K becomes ticks and d becomes date. In FromMinutesToHours the misspelled minuts becomes remainingMinutes. In the record-processing service, _cq is the queue of RecordStatus/DatasetStatus results drained by the processing loop, so it becomes _resultQueue. The bool b that copies _IsRecordProcessRunning under its lock becomes isRecordProcessRunning. In the Electron service, the deserialized BrowserVersionModel stops being called dialog. The GetDateAndVersion result becomes releaseInfo. The ImportPreset result becomes presetId, which I expect matches what it returns, but I'll check. One visible side effect is that the log line in CheckIfAllTasksAreFinishedAndExit will print "_resultQueue.Count()" instead of "_cq.Count()". Anyone grepping logs for the old text should know.

Edge cases are only about keeping behaviour unchanged. The regex strings, the ParseExact format strings and the switch order must stay exactly as they are. The enum renames change identifiers, not values. I'm not reordering members, so any numeric values stay the same.

Tests should pin the behaviour around the new names. FromSecondsToColon("5400") should give "01:30", and -1 should give a blank. "12:30" should be detected as TIMESPAN_WITH_COLON_FORMATTING. "31-12-2024" and its AM/PM variant should map to DATE_WITH_DASH_BETWEEN and the _AND_TIME form and then to UnitType.DATETIME. CalculateSeconds(2, 15) should return whatever its body produces, which I expect to be "8100" so that it matches the corrected documentation. Existing tests that call the old names need updating to compile, and their expected values should not change.